The dying interaction no longer builds against the updated posture and loot APIs. The posture constructor and the loot-rolling call now take different arguments. It should compile again while still laying the actor down to die and dropping loot where the actor falls.

When the actor is not already dying on the ground, this interaction builds a SimpleIdlePosture from the DYING_ON_GROUND definition with makeDefault: false and sets it on the posture component. Later it calls RollAndInstantiateLoot with only the actor's position. Both signatures appear to have moved. Elsewhere, SpawnSingleLoot now takes a trailing float, so the loot roll probably needs a matching value. The posture constructor seems to no longer accept makeDefault. I need to confirm that the new default still leaves the dying posture as a temporary, non-default posture.

My approach is to adapt the call sites rather than add overloads, since the other callers are being updated the same way. I'll drop the named makeDefault argument. For the loot call I'll pass 1f. What that float means is unclear from here, and I still need to check whether 1f is the right value. A test should confirm that a dying actor enters DYING_ON_GROUND, waits for the POSTURE_ENTER_DYING_ON_GROUND callback, and spawns loot at its position.